Several test classes each carry their own private copy of the code that creates a website through the Domain Manager's AddWebsite page: the same post, the same field values and the same check that the status label comes back green. The copies differ only slightly, since one returns the site name and the others do not. When the page's fields or the expected result change, every copy has to be found and edited. The tests that need a website first should share one way of creating it, so the setup stays identical everywhere and is maintained in one place.

Right now this database test class has a private AddWebsite(site) that posts to DomainManager/AddWebsite.aspx with btnAddWebsite, logs in as the owner and sends tbWebsiteName, tbWebsiteOwner, the oddly spelled tbIPArress as 10.0.0.1 and tbSoldPlanID as 1, then asserts that lblError is Green. The DomainPropertiesTests constructor repeats this inline. Another class has its own copy that also returns the name. All of them rely only on the shared Browser and an owner string, so the duplication comes from each class rebuilding the same setup.

I'll move this onto Browser as a public AddWebsite(owner, site), because every copy already goes through a Browser instance and uses Browser.Login. Keeping it beside Post and Login means the field list lives in one spot. A shared base test class could do the same job, but these classes each hold their own browser and owner fields, so a method on Browser is simpler. The owner becomes a parameter because the helper cannot reach the test's field. It returns the site name, which covers the class that reads the result. Here the result is ignored and nothing breaks. The Green assertion moves with it, so a failed setup still fails fast, with an xUnit assertion coming from inside Browser.

Then I remove the private helper here and call browser.AddWebsite(owner, ...) in the database listing, database backup/restore and MySQL DSN tests. I do the same in DomainPropertiesTests and the SSL/stats/scripting class. I keep the posted values exactly the same, misspelling included, since the page expects those names. No new test is needed. The existing tests must pass unchanged, which shows the shared setup behaves the same as the copies did.